Bringing a spent received cheque back on frmChqKharjShodeOvdat only flips the states of the payment and the original receipt. It posts nothing to the books, so the payee's balance stays as if the cheque were still with them. It also cannot handle a cheque spent in an earlier financial year. The return should record a proper receipt from the payee, with its voucher, that the window can print. Separately, the state-history rows lack what the history printouts need. Today's cheque report summaries also need per-kind counts (advance or ordinary) and an overall total.

Today FromAsnadKharjShodeToSandoogh moves the payment back to DarSandoogh and, if the payment has a DaryaftID, does the same to that receipt. It then returns the payment's number. No accounting entry is made, so the spend's credit to the payee is never reversed. The returned number is the payment's, which isn't something the window can print as a new document. When SaleMali names another year, the code still works against the current year's Pardakht table as if it were this year's.

I want the return to be a real document: a receipt of type ChequeKharjShode from the payee. It should carry the cheque's bank, branch, account number, cheque number, due date and amount, and go into the account the payment credited (the payment's HesabID and HesabName). MakeDaryaftSanad gives it a voucher, and UpdateVaziatWhereIs leaves it as ChequeKharjShode in DarSandoogh. I read the payment row first, from the other year's database when SaleMali is given, using frmSherkat.GetDatabaseName. If the row is missing I return "" rather than creating an empty receipt. Only for the current year do I also run the old Move on the payment and the linked receipt, since those rows live in this database. The function then returns the new receipt's number, which the window probably uses to print it. Simply reversing the payment's voucher was an option, but a receipt matches how every other incoming document is recorded and keeps the history readable.

The accounting only balances if a received cheque is held in the account its spending credits. The receipt form currently posts cheques to the receivables account. That has to change to the AsnadDaryaftani_Sharh default on both paths of frmDaryaft, so that spending the cheque empties the held amount.

UpdateVaziatWhereIs writes a history row into the Savabegh table, but today it fills only ID, Radif, Vaziat, prvVaziat, WhereIs and Tarikh. The history printouts (PrintDaryaftSavabegh, PrintPardakhtSavabegh) find the row by its AccessKey. So I store the document number there. I also fill the Persian state and place names through TranslateDaryaftPardakhtType, and copy CID, CName and Tozihat from the document row, so a printed history line is complete.

For the reports, CalcAmaar counts each row only under the values in its key columns. The by-state summary also needs every row counted under its kind and under WithCharge as the list's total. The kind is PishDaryaftPardakht when the bound row has a true IsPishDarPar column, otherwise DaryaftCheqMoshtari for receipts or PardakhtSayer for payments. I add a nullable kind argument; the by-type summary passes null and stays unchanged. Keys are still deduplicated, so a row whose state column already equals its kind is not counted twice. A row that is not a DataRowView, or a table without IsPishDarPar, falls back to the ordinary kind.

A test should receive a cheque and confirm the held account is debited. It should then spend the cheque on frmPardakht and check the held balance drops, and bring the cheque back through frmChqKharjShodeOvdat. After that, the payee's balance should equal its value before the spend, a ChequeKharjShode receipt with a voucher should exist, and the cheque should be in the cash box and spendable again. The test should also check the report summaries' kind counts and totals. Test helpers in the treasury tests need to become internal for reuse.